Releasing a skill slot that has no skill assigned, or whose skill or object manager is missing, leaves player input locked after the press. A reset slot also keeps showing its highlighted frame. Input should always unlock on release, and a reset slot should show its normal frame.

On release, the handler returns early when mgr_input.singleton is null, then when mgr_obj.singleton is null, then through another check, then when _skill is null. Only after all of those does it call set_lock_control(false). The comment says the unlock exists so a not-ready skill still ends the lock taken on press, but every earlier return skips it. On an empty slot, input stays locked. I'll move the unlock to right after the mgr_input null check, since that check is the only one the unlock needs. Doing it there covers all later exits, and I don't have to repeat the call before each return.

Separately, the reset routine clears _t_cur, _b_active and the effect but leaves _spr_frame on whatever sprite it had. I'll set it back to _nor_frame_spr_name, guarded by a null check. Tests should press and release an empty slot and a not-ready slot and check that the lock is released, and check the frame sprite after a reset.